The friend list window (and the infinity dungeon window beside it) still writes to old UI member names: m_bReposition, m_str, m_nChangeCnt and m_fValue. These no longer match the UI library the project now uses, so the windows don't build against it. The list should refresh, show the "count / max" friend total and reset its scrollbar to the top exactly as before, using the library's standard members.

After rebuilding the friend entries, the window sets the table's reposition flag and writes the friend count as "{0} / {1}" from m_FriendList.Count and m_ServerFriendMaxCnt into the title label. It also sets m_panelResetDelay to 0.1 s. Later, in the delayed refresh, it nudges the panel value from 0.999 to 1 to force a redraw. It sets the vertical scrollbar to 0.01 and then 0 when the scrollbar isn't null, calls UpdateScrollbars(true) and UpdatePosition, and zeroes the scrollbar once more. The trouble is only the member names. The table, label, panel and scrollbar expose repositionNow, text, alpha and value, so every write to m_bReposition, m_str, m_nChangeCnt and m_fValue has to be renamed.

I keep each call and its order as it is, including the 0.999→1 alpha nudge and the double scrollbar set. Those exist to trigger the widget's change detection, so they are not dead writes, and I won't fold them together. The null checks on verticalScrollBar stay, since a list without a scrollbar is legal. The infinity dungeon window uses the same pattern with the same old names and needs the same rename. Other windows probably do too and still need a look. A check should confirm that the title reads "n / max", that the list lays out again after a refresh, and that the scrollbar ends at 0 once the delay passes.